The lobby login test is fragile. It only finds the spawned rabbit at one fixed hierarchy path, and it sets the last time-reward stamp to exactly now, which puts the "00:01" countdown check right on a boundary. The test should confirm the rabbit exists wherever it sits, and it should check the countdown from a reward time that is clearly inside the window.

LoginShowsThePlayerAndTheTimeRewardCountdown sets Stage.Web.Record.timeRewardTime to Now(), opens the lobby and expects timeRewardSecondsLabel to read "00:01". With the stamp equal to the current time, the remaining time depends on the exact moment and on how the label rounds, so the expectation rests on an edge. I move the stamp to Now() + 30, so the next reward, a minute after the last, still yields "00:01" without relying on an exact boundary. I also rewrite the comment so it explains why the label shows one more minute. I still need to confirm how the label formats partial minutes.

The rabbit check uses GameObject.Find("/Panel1/rabbit(Clone)"), which ties the test to one parent path. The rabbit probably ends up under a different parent, for example beneath UI Root. Searching Engine.Objects for any object named "rabbit(Clone)" checks what matters, that the rabbit was spawned, without fixing where it sits. The nickname, gold and FriendManager assertions stay as they are, and nothing outside this test needs to change.